The comments in the service classes name failures as "NotFound404" and "BadRequest400". Those names do not exist in the code: the thrown exceptions use StatusCodeEnum.NotFound and StatusCodeEnum.BadRequest. Readers who search for the names in the comments find nothing, or start to think there is a separate exception type. The comments should name the same status values the code throws. The wording should be the same across every service that follows this GetById/Insert/Update pattern, and behaviour should not change at all.

In ReportActivityService, GetById filters by id, by _global.Eid and by Active. When nothing matches it throws ApiException(StatusCodeEnum.NotFound). Insert wraps the input in a one-element BulkInsert and throws ApiException(StatusCodeEnum.BadRequest) when the result comes back empty. Update calls GetById as an existence check before BulkUpdate. SetActiveByCode resolves the code without the Active filter and throws NotFound when there is no match. The comments beside this code say "NotFound404" and "BadRequest400". That suffix is not part of the enum member names, so the comments don't match what the code throws.

The fix is to rewrite the comment text so it uses the enum member names exactly. I could instead say "404 Not Found" in prose, but the code already gives the canonical spelling at each throw site. Using StatusCodeEnum's member names keeps the comments searchable and consistent. I am not changing the enum, and I am not adding numeric values to it, because that would be a behaviour change made just to match a comment.

The same phrasing occurs in the sibling services: ScheduleExecutors, DocumentProjectBranch, ProfileSubtypeDocument, DetailBlockHome, CatalogSparepart, and probably others. They all need the same edit, including the XML doc summaries, so that no stale "404" or "400" suffix is left. A project-wide search for "NotFound404" and "BadRequest400" should find nothing afterward. No executable line changes, so no new test is needed. The existing tests should still show GetById throwing NotFound and Insert throwing BadRequest on an empty result.